In the AI-3 monitoring path of AnalysisScheduler, the news-filter check goes through a redundant local alias of the aligned server time. The name `alignedUtc` also suggests a UTC value, but the comment says the time is UTC+8. The code should read plainly with identical skip behaviour.

Right now the AI-3 gate computes `alignedNow`, passes it to `SessionWindow.IsAllowed`, then copies it into `alignedUtc` only to hand that to `_news.IsBlockedNow`. The copy adds nothing. Its name contradicts the comment above it, which says session, news, collection and the economic calendar all share one UTC+8 server-time meaning. Someone reading `alignedUtc` could think a conversion happened, or "fix" it by adding one, which would shift the news window. I'd rather the news check receive `alignedNow` directly, so both filters plainly see the same value.

This is part of a wider tidy-up that drops pointless locals and casts elsewhere. Behaviour doesn't change: the same value reaches `IsBlockedNow` and the skip messages stay the same. A test should confirm that with a news block active at a given `alignedNow`, AI-3 still raises `MonitorSkipped` with the news reason and returns before the MinHoldMinutes check.